The in-memory triple store service has small readability warts: the SPARQL query method casts its result into a temporary variable only to return it, and the update method writes the graph parameter with a needless verbatim `@` prefix. Tidy these up without changing any behaviour.

Right now the query method runs the parsed SPARQL through a LeviathanQueryProcessor over an InMemoryDataset of mTripleStore. When the result object is a SparqlResultSet, it casts it into a local called result and returns that local on the next line. The local does nothing, so I can return the cast directly. In the update method, the graph name is concatenated into an INSERT DATA query as `@graph`. The `@` only matters for identifiers that clash with keywords, and graph is not one, so it reads like a mistake. Dropping it gives the same identifier.

Neither edit changes behaviour. The graph name still goes between angle brackets without escaping, and the existing comment still describes the constraint on it. This fits the rename-style cleanup in the driver and elsewhere, so there is no need to restructure. The else branch and ExecuteUpdate stay as they are. Existing tests should pass unchanged. A test could pin that a SELECT returns a SparqlResultSet and that an INSERT into a named graph lands there.